Across the mail-sending code, variables, parameters, fields and properties that hold a CaldeDorMailItem are named fMailItem or FMailItem. The leading "f" says nothing, and it is easy to confuse these with the plain Outlook MailItem that often sits right beside them. EmailActions is one example, and HandleItemSend holds both objects at once. I want every one of these to be named after the type it holds, consistently in every file that passes the wrapper around. Behaviour must stay exactly as it is. This is a readability cleanup so the two mail objects can be told apart at a glance.

In EmailActions, CheckMailAttachments, AttachmentsContain0kbFile and ProcessGenerateLink each take a CaldeDorMailItem parameter called fMailItem. Through it they reach both the wrapper's own state, such as BusySending and AttachmentManager.RibbonFileNames, and the wrapped Outlook object via mailItem or MailItem. HandleItemSend goes further and declares a local fMailItem next to its MailItem parameter mailItem, so the two names differ only by the prefix. That is the real problem. Nothing is broken; the name just hides which object is meant.

I am renaming to caldeDorMailItem for locals, parameters and private fields, and to CaldeDorMailItem for the private property in MailProcessorAsync. I looked at something shorter like wrapper, but the wrapper is already declared everywhere as a CaldeDorMailItem, and matching its type name keeps searches simple. The property sharing its type's name is legal C#. Inside MailProcessorAsync, CaldeDorMailItem.RightPanel and CaldeDorMailItem.AttachmentManager should still bind to the instance property because those members are not static, but I need to check this compiles and that no static member of that class gets shadowed. In AttachmentProcessor the field and the constructor parameter share a name, so the assignment must keep the this. prefix, and it does.

The rename has to reach every file that uses the old name: EmailActions, the HandleItemSend handler, MailProcessorAsync and AttachmentProcessor, plus probably others. I will search the whole solution for fMailItem and FMailItem, ignoring case, including comments and log strings. This file still calls the wrapped object both mailItem and MailItem, and I am leaving that alone here. I do not expect anything to use parameter names through reflection or named arguments, but I will confirm that by searching for named-argument calls such as fMailItem:.

Since this is a pure rename, the build is the main check. The existing behaviour should stay pinned: a 0 KB attachment or a non-HTML body makes CheckMailAttachments return true and clear BusySending, and otherwise it returns false. After that, a send that goes through encryption should still set Sent and be let through by HandleItemSend.